Two UI bugs need regression tests. First, when a button is hovered and then pressed while a slower hover offset is still animating, the hover animation keeps running and can leave the element at the hover offset instead of the pressed one. Second, calling Select(null) on a SelectableGroup that requires a selection but has none yet recurses without end. The tests should show that both now behave correctly.

In AnAnimatedOffsetMovesOverItsDuration, the button only checks the pressed offset of (0, -5, 0) and the return to zero on release. The hover visuals keep their defaults, so a leftover hover tween would never show up. I set the hovering visuals under m_DefaultVisualState.m_BackgroundImageVisual.m_HoveringVisuals, using the Set helper, to an offset of (0, 3, 0) with an m_OffsetAnimationDuration of 0.4. That is probably slower than the press animation, which I take to be the 0.2 passed to Button. Then Pointer.Enter, an immediate Pointer.Down, and Player.RunFor(0.5f), which runs past both durations. If turning a state off does not kill its tweens, the hover tween ends last and leaves the element at +3. With the tweens killed, the element stays at -5.

For the group, the current code calls Select(m_CurrentSelectable) again when the selection is required and null is passed. With nothing selected yet, that call recurses forever. I build a separate group on an inactive object, probably so that no enable logic picks a default for it. It gets a copy of the same options list. I set m_RequireSelection, call Select(null), and assert that CurrentSelectable is still null. The existing group already has a selection, so it cannot show this case.